The VIP list code in VIPController names a local instantiated prefab with a leading underscore, which by our convention marks a private field and misleads readers. As part of a wider readability cleanup, give it a clear descriptive name without changing what the screen shows.

Inside the loop that builds the VIP list, the code takes three description strings, loads the "Prefaps/PlayerInfo/VipItem" prefab, instantiates it and casts it to GameObject. It then calls SetVip on its ItemVip component with des1, des2, des3 and level, and parents it under ListItem with worldPositionStays set to false. All of that is fine. The only problem is the local name `_item`. The underscore prefix reads like a field, and "item" says nothing about what the object is. I will rename it to goVipItem, which marks it as a GameObject holding a VIP entry.

I could drop the local and chain the calls instead, but the object is used three times, so a named variable stays clearer. The rename is confined to this block, and I should check that nothing else in that scope uses `_item`. Behaviour must not change. A quick check that the VIP panel still fills ListItem with correctly labelled entries is enough.